Two editor features misbehave. The asset filter for a type in a nested namespace, such as UnityEngine.SceneManagement.Scene or UnityEngine.UI.Image, is built from the wrong part of the name, so it never matches the asset type list. Running a reversed sequence breaks when a step has no parallel group. I want "t:Scene " and "t:Image " filters, and reversed sequences that run their steps backward to completion.

Today GetFilterStr, and IsSubAssetType beside it, cut the type name after the first dot. "UnityEngine.Mesh" comes out right, but "UnityEngine.SceneManagement.Scene" becomes "SceneManagement.Scene", which Enum.IsDefined on AssetType rejects. Cutting after the last dot gives the bare type name in both cases, and a name with no dot still stays whole. I'll pin this down with Scene and Image, both of which should yield a "t:" filter.

ReverseSequence pads sequenceActionSynchronization to the step count with null so the two lists stay index-aligned. Those nulls are probably dereferenced when the reversed sequence reaches a padded step. Padding with an empty JointItemParallelAction keeps the lists aligned and avoids the null. The step loop also calls EndAction before SetCurrentValue, so the finish callback sees the previous value. That could stall or mis-time the chain, so I'll write the value first. My test reverses the sequence and begins it. After one second LiftB should be partway up while LiftA and the Hook, its parallel partner, are still at 0. After four more seconds LiftA and Hook should both sit at 2, and inSequenceActionState should be false. That shows the parallel action still runs beside its own step after the reverse.